When two payment method names map to the same payment method id, the converted order lists the same payments twice, and that inflates the payment list sent downstream. Each payment should appear exactly once. Installment numbering should still restart within each method, and IDs should keep running across all payments.

Right now the loop groups modeloBriveVo.pagamentos by forma_pagamento_nome and takes the first payment of each group. It then collects payments again by filtering the whole list on that payment's forma_pagamento_id. When two distinct names share one id, both name groups pull in the same set of payments, so they get passed through TratarFormasPagamento and emitted twice. The existing comment even admits this. The grouping key and the collection key disagree, and that mismatch is the whole bug.

The fix is to group directly on forma_pagamento_id and take each group's members, dropping cancelled ones, instead of re-querying the full list. That is simpler than deduplicating afterwards or keeping the name grouping with a seen-id set. qtdParcela still restarts per group, and indice still runs across everything. Order of groups follows first occurrence by id now, not by name, and that can shift IDs slightly. A test should give two names sharing one id and assert each payment appears once, with NumeroParcelas starting at 1 per id.